When a nation's puzzle list changes, the stored per-puzzle records don't reliably follow their puzzles. Reordering, inserting or removing puzzles can drop a record, attach it to the wrong puzzle or duplicate it, and players lose progress. Every existing record should carry over to the puzzle it belongs to, whatever the old order or length. The unused XNA networking import should also go.

The refresh method keeps the current array as `oldInfo` and then fills `puzzlesInfo` in a loop over `puzzleNames`, probably looking each name up among the old records. When the count differs, it resizes by position, pads with fresh `PuzzleInfoProfile`s and then points `oldInfo` at the resized array. When the count is equal, `oldInfo` is already the same array. Either way, the search reads slots the loop is overwriting. A record matched later can be clobbered first, or be found twice at its earlier position. When the list shrinks, records past the new length are never searched at all.

The fix is to always allocate a fresh array of `puzzleNames.Count` and leave `oldInfo` as the untouched original. Then every old record is visible to every lookup. I'm not patching the copy-by-position path, because copying by position is the wrong idea when identity is by name. I still need to check that the loop fills every slot, creating a new profile when no match exists, since nothing pre-fills the array now. Tests should cover a reorder with the same count, an insertion in the middle, and a shrink where a kept puzzle sat beyond the new length. In each case, every surviving name should keep its own record exactly once. Separately, I'm dropping `Microsoft.Xna.Framework.Net` here and in the other files that import it.